The gift-launch code in `Regalo` is hard to read. The random kick strength is held in a variable called `a`, which says nothing about what it means, and there are casts that add noise without doing anything: one on the result of `Instantiate`, and one to `Vector2` on a value that already is one. I want this tidied so the launch logic reads clearly, with behaviour unchanged. The ball should still fly, and be destroyed, exactly as it does now. Similar redundant casts in sibling scripts should be cleaned up the same way.

The method plays the explosion sound, then instantiates `balon` at the gift's position as `cloneBall` and sets its gravity scale to 3. It picks a random horizontal force from `Random.Range` bands keyed on `transform.position.x`, prints it, and computes `dirFuerza` from the direction toward `porteria`. It then calls `AddForceAtPosition` with that force and a random vertical component between 800 and 900, and destroys the clone after 2 seconds. The force value lives in `a`, which is used in every branch, in the log, in `dirFuerza` and in the force vector. Renaming it to `fuerza` documents its role at all of those points. Every use has to change together, or the code will not compile.

The casts are the other noise. `cloneBall` is assigned straight from `Instantiate` and `balon` is probably a `GameObject` field, so the generic overload already returns `GameObject` and the `as GameObject` does nothing. `diretion` is declared `Vector2`, so the `(Vector2)` cast before multiplying by `fuerza` is a no-op. I am limiting this to a rename and cast removal. I am not restructuring the if/else chain or changing any ranges or thresholds, so gameplay tuning stays exactly as it is.

The same cleanup fits elsewhere. In `Machetaso`, `GetComponent<BoxCollider2D>()` already returns the typed component. In `DynamicPotter`, the `int` from `Random.Range(3,8)` converts implicitly to the float `Invoke` expects, so that cast can go too. There is little to unit-test here. The check is that the project compiles and that the ball's trajectory, the printed "rango force" values and the 2-second destroy look the same in play mode.